The payment screen's "Queue" filter, in both the filter selector and the ready-to-pay view, picks payments by comparing raw status numbers (-340 and -349). That is hard to read and breaks if the status values change. It should match on the named payment statuses instead, with the same results.

Two places build the "Queue" selection today. One is the branch for `_selectedPaymentFilter == 2`, and the other is `SelectReadyToPayPayments`. Both cast `x.Status` to int and compare it against -340 or -349. Another branch already compares against enum members such as `PaymentStatus.Empty`, so these two stand out. They also hide what the queue means. I take -340 to be `PaymentStatus.TransactionReadyToPay` and -349 to be `TransactionHaveMoney`. I still need to check in the enum definition that those members carry exactly those values. If they don't, swapping the names changes which payments show up.

I'm replacing both conditions with the enum comparisons rather than pulling them into a shared helper. That keeps the change small and matches the style of the surrounding filters, even though the same predicate now appears twice in identical form. The XML doc on `SelectReadyToPayPayments` mentions the raw numbers, so it has to be reworded too. A test should check that, for payments with a mix of statuses, both paths return only those with `TransactionReadyToPay` or `TransactionHaveMoney`, which is the same set as before.